SQL that the program reads from its resources sometimes names tables in the ws schema, for example ws.SomeTable or [ws].[SomeTable]. When that SQL runs against SQLite, those references fail, because SQLite has no schemas and the table exists there under a different name. The SQL should run on SQLite as it does on SQL Server.

The adapter rewrites SQL Server SQL for SQLite. Today it drops the dbo. owner and swaps GETDATE, GETUTCDATE, NEWID and TOP(n) for SQLite forms. It does nothing with other schemas, so a ws. prefix reaches SQLite unchanged and is read as an attached database that does not exist. Tests now build the database from the shipped schema script instead of the NHibernate export. That probably means resource SQL touching ws tables now runs in tests, and this case shows up.

Dropping ws. the way dbo. is dropped would not work, because in SQLite such a table is named schema_table, following NHibernate's naming. So I want a pattern, kept beside the other regexes, that matches ws with or without brackets, the dot, and the table name with or without brackets, and rewrites it to ws_ plus the name. It runs right after the dbo step. The \b before ws keeps names that merely end in "ws" from matching. A test should run a resource query that joins a ws table and check the rows it returns, and it should cover the bracketed form.